Saved records whose date is stored as day/month text, like "05/03/2024", load with day and month swapped whenever the day is 12 or less. Dates past the 12th load correctly, so the error is inconsistent. These dates should read as the Mexican day/month format, the same way in every data loader.

Right now the loader parses fechaTxt with CultureInfo.InvariantCulture first and tries es-MX only if that fails. Invariant reads slashed dates as month/day. So a locally formatted string with a day of 12 or less parses without error but as the wrong date, and the es-MX fallback never runs. Days above 12 fail the invariant parse and fall through correctly, which is why the bug looks intermittent. The fix is to put es-MX first and keep invariant as the fallback. es-MX also reads ISO-style strings, so those probably still parse the same way. I'm keeping the existing TryParse pair rather than moving to TryParseExact with a list of formats, because I can't be sure which formats are stored. If both parses fail, fecha still ends up as DateTime.MinValue, and I'll reword the comment to describe the new order.

The sales loader and the debtor abono parsing use the same invariant-first pattern. They need the same swap and matching comment updates so that all loaders read dates the same way. A test should check that "05/03/2024" becomes 5 March, that "13/03/2024" still works, that an ISO timestamp is unchanged, and that unparseable text gives MinValue.